When acts of input control (AVK) are loaded, each act gets the wrong passports and certificates. The lists are looked up by treating the act's ID as a material-selection ID, so an act shows documents that belong to some unrelated selection, or shows none at all. Each act should carry exactly the passports and certificates linked to it in the document links table. This matters because the printed act tables and the passport "used" totals are built from these lists.

Today the AVK constructor in the loader receives its passport and certificate collections from Get_Pasp.Get_OGR_Select_IspPasps and Get_Sert.Get_OGR_Select_IspSerts. Both are called with the act's own row["ID"]. The existing comment says openly that the AVK ID is passed as the IspMat selection ID. Those functions key on a different entity, so the lists that come back match the act only by accident. The real link between an act and its documents is kept in Soot_Docs: parent type 12 with the act's ID, child type 21 for passports and 23 for certificates.

I'm going to read the child IDs with Get_ChildSootDocs.GetList_ChildSootDocs("12", id, "21") and "23". Each ID is then resolved against the already-loaded all_pasp or all_sert through Get_one_Pasp and Get_one_Serts, and the results are wrapped in new ObservableCollections. I could instead fix the IspMat-based functions, but they serve the selection semantics elsewhere. Reusing the preloaded lists avoids extra queries per act. One case still needs a look: a Soot_Docs row that points at a deleted passport. What Get_one_Pasp returns then decides whether a null could land in the collection. An act with no links should simply get empty collections.

The print routine iterates the same two lookups, so it needs the same Soot_Docs-based replacement to stay consistent. A test should build two acts that share one passport, with a certificate linked to only the second. It should check that the first act gets only its linked passport and no certificates, that an unlinked passport is not picked up, and that the second act gets its certificate.